A stream can only be built with Stream<T>.Of, and two streams cannot be joined. Users want to stream any collection directly, including a null one, which should act as empty. They also want a list streamed back to front, and one stream followed by another. Today they have to copy the items by hand first.

The Stream<T> base has its intermediate steps, its collect section and an EnumerableStream<T> class, but nothing public lets a caller start a stream from an IEnumerable<T> or an IList<T>. I will add a static Streams class of extension methods. Stream() wraps the source in EnumerableStream<T>. ReversalStream() wraps the list in ListReversalStream<T>. Extension methods read naturally at the call site, and they keep the factories out of the generic Stream<T> type. Concat sits on Stream<T> next to the other steps and returns a StreamForConcat<T> over this stream and the other one.

I still need to check that EnumerableStream<T> treats a null source as empty. ListReversalStream<T> and StreamForConcat<T> also have to exist and behave correctly. Tests should cover these cases: a null enumerable gives a count of 0, reversing a three-item list gives 3, 2, 1, reversing an empty list gives nothing, and concatenating (1, 2) with (3, 4) gives 1 to 4 in order.